Converting a CAN log to CSV can only be started through the background thread the CSV window launches. The work itself cannot be run directly, so the log-to-CSV step cannot be checked the way the rest of the program is exercised through its windows. The conversion should be callable on its own for a chosen output file and parameter list. It should report whether it ran to the end or was stopped when the window closed. It must also work when the window has not yet been shown. Without this, the CSV output stays untested.

Today `MakeCSVThread` does everything inside one `Try`. It builds the parameter names and reads `m_CurrentFile` line by line through `ParseLogLine`. Each matching frame updates that parameter's slot in `values` and writes a row stamped with `Time / 1000.0`. Every 1000 lines it posts a progress value to `CSVProg` through `BeginInvoke`. At the end it sets `done` to `Not m_Cancel`. Any exception is logged through `DebugLog`, and `FinishCSV` is invoked in all cases. The CSV logic cannot be reached without that thread and the final `Invoke` back onto the form, so a test that wants the file contents and the completion result has no clean entry point.

There is a second problem. The progress update calls `Me.BeginInvoke` on the form. If the form's handle has not been created, as when the form is built but never shown, `BeginInvoke` throws. Inside the thread that exception is caught and logged, and the conversion is silently abandoned with `done` left false. So a log of 1000 lines or more would fail as soon as the first progress update fires, even though the CSV logic itself is fine.

My plan is to lift the body out into a public function, `WriteCSV(CSVFile, Params)`, that returns a Boolean. It returns `Not m_Cancel` after the `Using` block, so False means `Close` stopped it part way. `MakeCSVThread` then just assigns `done = WriteCSV(...)` inside the same `Try`. Logging on failure and the closing `Invoke` of `FinishCSV` stay exactly as they are, so the threaded path behaves as before.

I prefer this to other options. I could have tests start the thread and wait on `FinishCSV`, but that drags in the invoke back onto the form and a finish step whose other work I would also have to account for. Keeping the loop where it is and only making `MakeCSVThread` public would still tie the caller to that finish step. A plain function with a return value is the smallest seam. The only other behavioural change is gating the progress post on `IsHandleCreated`. With no handle there is nothing to show progress on, so skipping the update is correct rather than a workaround.

Some edge cases. Exceptions from a direct `WriteCSV` call now reach the caller instead of being logged, which suits a test; the thread path still catches them. The handle could still be destroyed between the `IsHandleCreated` check and `BeginInvoke` during a close. On the thread that is still caught as before, and `m_Cancel` would normally end the loop anyway. Values stay sticky across rows, because `values(i)` is only overwritten when that parameter's frame arrives; I am not changing that. An empty log produces just the two header lines and returns True.

A test, probably in the new dashboard test class that drives the program's windows, should pin down several things. The first line must carry the log's file name, because DataView skips it. The second line should be "Time s," followed by the parameter names in order. A row should appear only for frames matching a parameter's ID, extended flag and multiplex state, with the time in seconds. The function should return True when it runs to the end without the form being shown, and False when `m_Cancel` is set before it finishes.